On the ATID AT911/AT911N readers, region selection is inverted. The US-variant ELTEZA devices are configured for the European band, and the EU variants are configured for North America. Each device needs to operate on its own region's UHF frequencies so that tag reads work and the device stays within local radio rules.

Right now the region branch checks deviceType. When it is AT911_ELTEZA_US or AT911N_ELTEZA_US, it calls m_Reader.ParamSet with CMD_REGION_ID set to Reader.Region.Eu3. When it is AT911N_ELTEZA_EU or AT911_ELTEZA_EU, it sets Reader.Region.Na. The device-type names make clear the two values are crossed. A US unit should get Na and an EU unit should get Eu3. So the fix is to exchange the two region values. The conditions stay exactly as they are.

I considered reordering the conditions instead. That would touch more code for the same result, and swapping the values is the smallest correct fix. The plain AT911 branch and anything after it stay unchanged. I should still check that Eu3 is the right EU band for these units, as opposed to another European region value. A test should confirm that each ELTEZA US type ends up with Region.Na and each ELTEZA EU type ends up with Region.Eu3, covering both the AT911 and AT911N forms.